Two character-selection flows misbehave. On the training screen, pressing Train before any character is picked throws instead of leaving the screen as it is. On the pick screen, if the player picks one character and then another whose model is still downloading, Continue can go ahead with the earlier pick, and a late download for an earlier pick can still be displayed. Train with no selection should simply do nothing. Continue should wait for the latest pick to load. Only the currently selected character's model should ever appear.

Today `CharacterTrainScreen` reads `selectedCharacterDisplay.LinkedCharacter.Identifier` unguarded when Train is pressed, and `LinkedCharacter` is null until a button is pressed after `OnShow`, so an early press throws. Its `OnFullCharacterRetrieved` also calls `.transform` straight on `FindGameObjectWithTag("Respawn")`, so it throws when no object has that tag. On `CharacterPickScreen`, selecting a character does not reset `retrievedCharacter`. A second selection whose download is still pending therefore leaves the first character's result in place, and Continue uses it. `OnFullCharacterRetrieved` checks only `showLoadedCharacter`, so whichever download finishes last wins, even when it is not the current selection.

I will clear `retrievedCharacter` on every selection and ignore retrieval callbacks whose `characterId` differs from `LinkedCharacter?.Identifier`, in both screens. Cancelling in-flight downloads or disabling Continue while loading might look tidier. But retrieval already funnels through one callback, and Continue already reports "There is no character selected." when nothing is retrieved. The identifier check plus the reset reuses both with no new state. Train with no selection is guarded and does nothing, and the holder lookup uses a null-conditional.

For tests, the gym flow should assert that Train with no pick just redraws the screen with "Pick a character". The energy test needs a real race. `session.Do` probably lets pending work settle, so I will press the second button and Continue directly through `Object.FindObjectsOfType`, picking the responsive button whose `LinkedCharacter` identifier is 2. That needs `System.Linq` and a `UnityEngine.Object` alias. After `wait 1`, the popup must say no character is selected. Accepting it and pressing Continue again must start the fight as Storm Hawk, and energy must still be 5. The story-mode experience check in `StoryModeEndPopup` also needs a look, so the fighter is not credited twice.